G-code parsing in the motion engine depends on the machine's regional settings. ParseGCode turns points into commas and then parses numbers with the current culture, so it only works under a culture whose decimal separator is a comma. It also splits words on single spaces, so a line with two spaces between words fails. Callers currently have to swap the thread culture around every call. Parsing should accept either a point or a comma as the decimal separator on any culture and should tolerate repeated spaces, so that callers can stop working around it.

Right now ParseGCode replaces every '.' with ',' in each line, splits on single spaces, and reads X, Y and Z values with double.Parse using the current culture. On a machine with point decimals, "X0.1" turns into "0,1" and does not parse as 0.1. The form that runs the program works around this by cloning InvariantCulture, setting the decimal separator to "," and the group separator to "", switching the thread culture to that clone, and restoring the old culture in a finally block. Single-space splitting also leaves empty words whenever two spaces appear together. An empty word makes Substring(1) throw, or the parse fails.

I'll reverse the normalization so that commas become points, and pass CultureInfo.InvariantCulture to every double.Parse for X, Y and Z in both the G0 and G1 style branches. That gives the same result on every machine, and commas in files from comma locales still work. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty words between repeated spaces. Fixing the parser is better than keeping the culture-swap pattern at every call site, because the swap changes the current thread's culture and every new caller would have to remember it. Once the parser handles culture itself, I'll remove the try/finally culture dance and its now-unused Globalization and Threading usings from the form. The trim and upper-casing of lines there stays. Tabs are still not treated as separators, and I'll leave that alone for now.

The existing UI test should pin this down. I'll change its second line to use a double space between words ("x0.1  y-0.05") and wrap the Run click in a message-box catcher that asserts no error box appears. Then I'll check that the pulse engine still reaches the expected state. That covers both the point separator and the repeated space.